In g2d_camera_init, the local variable names are swapped: yscale holds the width ratio and xscale holds the height ratio, and a comment is needed to warn readers. This makes the fit-to-screen logic hard to follow. The names should match the axes they measure, and the scale picked must stay exactly the same.

Right now g2d_camera_init computes camera.pixelWidth over disp_width and stores it in yscale. It computes camera.pixelHeight over disp_height and stores it in xscale. It then sets view_scale to the smaller of the two, so the whole 2D screen fits, with borders on the other axis. The result is correct, but the names are backwards. A comment above them says so before stating the fit rule. Anyone reading the later viewxscale and viewyscale math could easily pair them wrongly.

I want to swap the names rather than keep the explanatory comment. Renaming alone is not enough, because the branch must still pick the smaller ratio. So the condition becomes yscale < xscale, and the branches still take the minimum of the width and height ratios. Ties still fall to the else branch, which again holds the width ratio, so even equal ratios give the same value as before. I shorten the comment to just the fit rule. A check should confirm that view_scale is unchanged for wide, tall and exactly matching aspect ratios.